The page-printing routine for this member list sets up three text formats under the names stringFormat1, stringFormat2 and stringFormat3. Nothing in those names says which format centers text, which left-aligns it and which right-aligns it, so anyone reading a draw call has to scroll back to the setup to find out. That makes layout mistakes easy to miss. The other print routines are being brought to one shared naming scheme for these formats. I want this routine to follow it too, so the names say what each format does, while the printed pages stay exactly as they are.

In the print-page handler, three StringFormat objects are built before any drawing. The first gets Center for both Alignment and LineAlignment. The second gets Near for both. The third gets Far for both. After that they are referred to only by number. The title line and the six column headers use the first. The page-number string uses the third. In the member rows, columns 0, 4 and 5 use the third and columns 1 to 3 use the second. Checking that the member-number column is right-aligned while the name and address columns are left-aligned means mapping each digit back to its setup.

There is no runtime fault here, only a readability problem. Other print routines are getting the same cleanup. One of them has formats named centerlin, lftln_rht and rhtln_lft, and those become centerformat, leftformat and rightformat. Another routine has a Near format named strrightFormat, which becomes strleftFormat. I will use centerformat, leftformat and rightformat here as well, so these handlers read alike. The names describe horizontal placement only. rightformat also sets LineAlignment to Far, so its text sits at the bottom of its rectangle, and leftformat sits text at the top. I am leaving the vertical settings alone, because changing them would move text on the page, and this work is meant to be a rename only.

The code suggests a bigger option. Every handler builds the same three formats, so they could become shared fields or come from one helper. I am not doing that here. StringFormat is disposable, and sharing instances across print jobs changes who owns them and for how long, which is a separate decision. It would also spread the change beyond local names. Keeping the objects local and renaming them leaves behaviour exactly as it is.

Every use has to move together: the title draw, the page-number draw, all six header draws in the header loop, and all six member-row draws. If one old name is left behind, the build fails, so the compiler catches omissions. I also need to map each use correctly. stringFormat1 becomes centerformat, stringFormat2 becomes leftformat, and stringFormat3 becomes rightformat. Swapping two of them would still compile but would misalign a column on the page. The new names must also not clash with anything already in scope in this method. Nearby locals such as line1, rect, rect1 to rect6, yPos and count do not clash, but I should check that no field uses the same names.

The fixed positions stay as they are, including the title rectangle at 50 with width 750 and the page-number rectangle at 550 with width 150. The comment noting that x positions ignore leftMargin also stays. So do the font re-creation inside the loops, the linesPerPage calculation and the count and MbrCount updates. The naming has no edge cases that depend on data. Empty cells, the last page and a partial page all go through the same draw calls with the same format objects as before.

For verification, the important thing is that the printed output does not change. A useful check is to print or preview a list that spans more than one page and compare it with the current output. The title and headers should still be centered, the page number right-aligned in its box, the member-number column and the last two columns right-aligned, and the middle three columns left-aligned. A clean build confirms that every reference was renamed.